The player's direction arrow misbehaves when turning. At low frame rates or with a high arrow speed it overshoots and wobbles around the target direction. The model's rolling rotation also tilts off-axis as it turns. Both should turn smoothly and stay correct whatever the frame rate or current orientation.

The arrow step takes the signed angle between arrowTarget's forward and _targetDir around Vector3.up. It then rotates by angle * arrowSpeed * deltaTime. When arrowSpeed * deltaTime goes above 1, a single frame turns past the target, and above 2 the error grows every frame, so the arrow oscillates or diverges on slow frames. Clamping that factor with Mathf.Min(1f, ...) keeps the exponential-approach feel at normal frame rates. At worst it snaps exactly onto the target in one step and never overshoots. I prefer this to a fixed-rate approach like RotateTowards because it keeps arrowSpeed's current meaning.

The rolling step rotates rotateTarget about _rotMotionAxis in Space.Self. That axis is probably computed from world-space movement. Once the model has rolled, its local frame no longer matches, and it rolls around the wrong axis. Switching that rotation to Space.World fixes it. A test should check that large deltaTime settles the arrow without overshoot, and that rolling in a straight line keeps the axis fixed after many frames.